This drive auto-test panel never looks up its drive device or the Environment states when its presenter is initialized. So it has no synchronized or test-in-progress state to work from, and it does not react when the synchronization state changes. The panel should pick these up at initialization and keep following synchronization.

The presenter has fields for the drive device, the synchronized attribute and the test-in-progress attribute, and it has a SynchronizedAttributeValueChanged handler. Nothing fills these at startup, so the panel works with nulls and misses sync changes. The other presenters in this group (the other auto-test panel, reports, preset setting, and so on) each override InitializePresenter. They look up the device through kernel.ElementsProvider using DomainId plus DeviceBrickPath. They find the Environment ParametersManagerBrick and its attributes, attach the handlers, and then call base. I will follow that same pattern here rather than resolve things lazily inside TreatCurrentRequest. That way all the panels behave the same and ReleasePresenter has something to detach.

The Environment brick or its attributes may be missing, so I use null-conditional access. I subscribe only when _synchronizedAttribute is non-null. testInProgressAttribute is only read here, and nothing subscribes to it. I still need to check whether this class's ReleasePresenter already unsubscribes SynchronizedAttributeValueChanged, and add that if it does not. A test should confirm that the attributes are resolved after initialization and that a change in the synchronized value reaches the handler. It should also confirm that initialization still returns the base result when Environment is absent.